The native-string helpers in Module1 (GetStringText, ReserveString, PushBack, Append, Compare, ReleaseStorage, CopyFrom, ToManagedString, and the std.wstring Destroy, Assign, ReleaseStorage and CopyConstruct) all name the object they work on `d`. Elsewhere the same idea appears as `A_0` or `__unnamed000`. These names say nothing, and in calls like Append(d, right) or Assign(d, right) it is easy to lose track of which pointer is being changed and which is only read. I want the object being operated on to have one clear, consistent name across these helpers. Behaviour must not change at all.

Today every helper over std.@string and std.wstring takes the string it modifies as a raw pointer named `d`. It reads and writes `_Buf`, `_Mysize` and `_Myres` through that pointer. GetStringText picks the inline buffer while `_Myres` is below 16 and otherwise the heap block. ReserveString grows the capacity to at least one and a half times the old one. The wstring side uses a threshold of 8 and resets `_Myres` to 7 on release. None of that logic is wrong. The trouble is reading it. In Append, Assign and CopyConstruct, `d` sits next to `right`, and you have to work out from the body that `d` is the destination. The sibling files have the same problem with `A_0` and `__unnamed000`-style names.

I'll name the receiver `self` in every helper I touch here. The same rename is going on in the vector, filesystem path and ATL critical-section helpers, so the whole Module1 partial class uses one convention. `this` would have been the obvious choice, but it's a C# keyword. As a parameter name it would need `@this`, which is noisier than the `std.@string` escaping we already put up with. One could also turn these into extension methods with a `this` modifier, or instance methods on the std structs. Either would change every call site and the place the code lives, for no gain in behaviour. A plain parameter rename keeps the static, pointer-taking shape the callers already use.

The helpers are overloaded by pointer type: PushBack, ReleaseStorage and Tidy each exist for several element types. A parameter rename leaves the signatures the compiler uses for overload resolution untouched. The one way this could break a build is a caller passing the argument by name, as in `d:`. I still need to search for that across the project before I trust that nothing else has to change. Secondary parameters like `right`, `newSize`, `ch` and `val` are already meaningful, so I leave them alone. In the other files, `A_0` becomes `other` to match.

Each body has to stay token-for-token the same apart from the identifier. Several spots are easy to slip on. The ternary in Compare reads `_Mysize` from both sides, and swapping `self` and `right` there would flip the sign of the result. The self-aliasing check at the top of Assign must still compare the two pointers. ReserveString must still measure its growth from `self->_Myres` before it overwrites it. I'll compare each renamed body against its current form and confirm that only `d` changed. A partially missed `d` won't compile inside these methods, since the old name would no longer be in scope. That gives a useful safety net.

No runtime behaviour changes, so no new logic needs testing. The existing behaviour is still worth pinning around the boundaries this code cares about. For std.@string, push characters one at a time from empty past 15 characters, so the buffer moves from inline storage to a heap block. After that, the text, `_Mysize` and the terminating zero should all be intact. Also cover Append and CopyFrom across that boundary.

For std.wstring, do the same around 7 and 8 characters through CopyConstruct and Assign. Include Assign of a string onto itself, which must leave it unchanged. Check that Compare returns -1, 0 and 1 for a shorter prefix, equal text and a longer string. Check that EqualsCString rejects a C string that runs longer than the stored text. If those pass before and after, the rename is purely cosmetic, as intended.